The shared utility library the game depends on now lives under the com.beltelor.LORVARELLib namespace instead of com.beltelor.TLPLib. This file still imports the old namespaces, so it no longer compiles. It should reference the library under its new name.

This file sits in com.beltelor.ObroVia.beltarix. It pulls in the utility library's Concurrent, Components.DebugConsole, dispose, Extensions, Functional, Reactive and Logger namespaces, all under com.beltelor.TLPLib. The library's root namespace is now com.beltelor.LORVARELLib, and the sub-namespace names stay the same. Any code here that uses types like futures, disposables, Option or observables will fail to resolve until the imports point at the new root. The body should need no changes, because the type names stay the same and only the namespace prefix moves.

I'm doing a plain find-and-replace of the namespace prefix. A global alias or shim would hide the rename and leave two names in circulation. Many other files need the same treatment, and that includes static imports, type aliases such as Unit or Option, and fully qualified references like com.beltelor.TLPLib.Reactive.IObservable. Those spots are easy to miss with a grep that only looks for "using". The check is that the whole project compiles with no leftover TLPLib reference anywhere.